When an owner name on a pajera authorization contains a dot, such as "J. Ruiz", the attached file is named wrongly. The name is cut at the first dot, and the rest of the owner name becomes the extension. The full owner name should stay in the attachment name, with "pdf" as the extension, so that stored attachments can still be identified.

Right now the attach handler reads the file, encodes it as base64 and gets its name from GetFileName(uriPath). It then splits that name on every dot. The code after that treats the first two pieces as the name and the extension, and lowercases the extension before handing everything to the presenter. For "PajeraAutorizacion_J. Ruiz.pdf" this gives "PajeraAutorizacion_J" as the name and " Ruiz" as the extension, and the real "pdf" is dropped. Only the last dot separates the extension, so I split there instead.

I build the same two-element array from LastIndexOf, so the code that reads file_name[0] and file_name[1] keeps working unchanged. Rejoining all but the last Split piece would also work, but it is clumsier. I still need to check whether a name could ever reach this point without a dot, because LastIndexOf would then return -1. The UI test should type an owner name with a dot, "Hnos. Díez". It should then assert that the attachment shown is "_PajeraAutorizacion_Hnos. Díez" and that the stored DGAD_NOMBRE ends with "PajeraAutorizacion_Hnos. Díez.pdf".